The firmware upload tool compares OcpStatus results against inconsistent success names. The DSS uploader uses STATUS_OK and the OKP firmware manager uses OCASTATUS_OK. Success checks should all use the single success value of OcpStatus, so the DSS begin-update and image-verify paths still build and correctly detect success.

The DSS uploader checks the result of BeginDSSComponentUpdate against OcpStatus.STATUS_OK before it moves to WaitingForStateUpdating. It checks VerifyDSSImage the same way, and if that fails it sets m_bFailed and moves to Ending. Other code, such as the OKP firmware manager, checks against OcpStatus.OCASTATUS_OK instead. The success member of OcpStatus is being settled on the single name OCP_OK, probably defined with the enum in a file I still need to look at. Any comparison that uses an old name then stops compiling. I keep the comparisons as they are and change only the member name, which leaves their direction unchanged.

The DSS begin-update path treats equality as success, and the verify path treats inequality as failure, so the branching stays as it is. The OKP comments that mention the old name also need updating. Other users of OcpStatus need a search for both old names. A test should confirm that a device returning success moves into WaitingForStateUpdating, and that a non-OK verify sets m_bFailed.